The host's job runner cannot yet exercise the "server busy" path, where works begin on the server while the player sits in the lobby. Today nothing checks that the next lobby request is answered with the works-on-server reply, that the lobby shows the server's message in its works dialog, or that the player gets back in once the works end. A `--job works-on-server` run is wanted that drives this scenario end to end and reports one clear done or failed line, so the maintenance answer is covered by an automated test.

The job switch already maps names such as "remove-provider" to a frame-driven step function that is wrapped in InLobby and stored in options.AfterLobby. The same switch ensures options.ServerState exists, creating a StandIns.GameServerState when it is missing. No job in that set turns on server works, so the works_on_server reply and WorksOnServerDialog never come up in the host. My plan is to add a "works-on-server" case built the same way, with a new function that returns a Func<int, bool>. The function runs once per frame, returns true to keep going, and returns false when it has reported its result.

I want the trigger to be a change in server state, not a direct call that opens the view. That way the client's real request path produces the answer. At frame 60 I set state.WorksOnServer to a message while holding StandIns.GameServer.Sync. Then I invoke LobbyManager.UpdateRooms on its static Instance by reflection, because otherwise I would have to wait for the table list to poll on its own. After that the step function watches, through Hands.Find, for WorksOnServerView to become active in the hierarchy. Once it is active, it records Screens.Current() together with the view's private _text. So the preloader registration for this view needs to fill "_text" and "_buttonText", and the usage line needs the new job name.

I do not set fields on the dialog to close it. I call OnCheckButtonButtonClicked, which the prefab's check button calls. Before that call I clear WorksOnServer, also under the lock, and I wait more than 30 frames after the dialog appears so it has settled. Clearing first matters. If the works were still running when the check happens, the reconnect would probably be answered works_on_server again and the dialog would stay open.

The finish condition has a subtle part. The account is probably already online before the check, so a plain "online and dialog gone" test could pass before any reconnect takes place. To rule that out I keep a wentOffline flag that is set on any frame after the check where account.IsOnline is false. Only after that may "online again, and no WorksOnServerDialog in the current screen" count as success. The account comes from state.Accounts.Values.Single(), which assumes that exactly one player exists in this job. If the sequence stalls, the job gives up at frame 900 and reports the step it reached, what was shown, the screen and the online state, so a failure can be diagnosed.

The test should run the job in its own process and match the final line exactly. The line must name WorksOnServerDialog, quote "Works on the server" as the text that was shown, and end with the player id signed in again. Pinning the quoted text shows that the server's message really reached the view, not just that some dialog opened.